The survey remark-requirement enum is being trimmed: the YES_Required, NO_Required, YESNO_Required and Optional members are going away. The questionnaire view model still switches on the removed names, so it will no longer build. Remark requirements on Yes/No answers must keep working as before.

The view model sets remarkRequired by switching on QuestionItem.Question.RemarkType. For YES_Required it is true when the selected answer is "YES", for NO_Required when it is "NO", and for YESNO_Required when it is either, all compared case-insensitively. Any other type, or a null selection, needs no remark. In the enum, those three members and Optional are being dropped. OnYes, OnNo and Both are what should carry the same meaning, since the question-data code now reads terminating types through OnYes. I keep the comparison logic as it is and only point the three cases at OnYes, OnNo and Both.

This is a rename, so the real risk is stale references elsewhere. Any other code that still uses the old members or Optional needs checking. The question-data code already defaults a missing RemarkRequired to NA, which should fall through to no remark. A test should pin down that OnYes needs a remark only for "YES", OnNo only for "NO", Both for either in any letter case, and NA for neither.